Adding or fetching DSN reception reports, and adding DSN parameter-sheet (FicheParamOC) reports, through the GED helper only works if the classification plans were already loaded earlier by some other call. On a fresh instance, the target folder is read before anything loads it, so it comes back null and the report is filed nowhere or the lookup fails. Callers should not need to know this ordering. Each of these entry points should work on its own, whatever the caller has or has not done beforehand, so that DSN reports always land in and are read from the right folder.

Today AjouterRapportDSN, AjouterRapportFicheParam and RecupererRapportsDsn are expression-bodied one-liners. Each passes a folder field, pcBRIDATOPaie_Teledeclaration_Dsn_Reception or pcBRIDATOPaie_Teledeclaration_Dsn_FicheParamOC, into AjouterRapport or RecupererRapports. The existing doc comments say plainly that the field is read before AjouterRapport loads the folders. So unless ChargerLesPlansDeClassement has already run, the value passed in is null. Loading inside AjouterRapport is too late, because the argument has already been captured.

The fix is to call ChargerLesPlansDeClassement in each public wrapper before the field is read. That means turning each one into a block body: load first, then call through. I could instead change AjouterRapport and RecupererRapports to take some kind of folder selector and read the field after loading. That would touch the shared helpers and possibly other callers that pass folders I have not checked, so I keep the change in the three wrappers. The single-value overload of RecupererRapportsDsn delegates to the enumerable overload, so it picks up the load without changes. I need to check whether ChargerLesPlansDeClassement is cheap or idempotent when called again. If AjouterRapport also loads, a call now probably loads twice. That should be harmless, but I should look at whether it reloads from storage each time. The doc comments have to be updated too, because they currently describe the broken ordering.

A test should build a fresh instance without loading plans and call each of the three methods, then assert that the folder passed down is non-null and is the expected DSN reception or FicheParamOC folder. One more case should call RecupererRapportsDsn with a single string value to confirm that overload works. A repeat call should also be covered, to show that loading twice does not break or duplicate anything.